In the quotations screen, the field that holds the quotation picked in Grid_Listagem is called just _Cotacao. The name does not say it is the selected quotation and may clash with another name in the class. Give it a clearer name without changing behaviour.

Today, when the screen loads, it sets Grid_Listagem.SelectedItem to the controller's Linq_Cotacao. It then copies that item into _Cotacao, so that only that quotation's items are brought in. The field is declared WithEvents, so any Handles clause on it follows whatever object is assigned. The name is vague, and it is unclear whether it clashes with something in the partial class or its markup. The sibling screens are dropping field declarations in this same pass, probably because the markup already declares those names.

Here I can't just delete the field the way those duplicates go. It is a data object, not a control, and the screen's own code uses it. Renaming it to say "selected" keeps the behaviour. Every reference in the class needs the new name, and so does every Handles clause of the form _Cotacao.SomeEvent, or the build breaks. I still need to search for those. If Linq_Cotacao is not in the grid, the field may end up Nothing, and the rename does not touch that case. A check should confirm the screen builds, that the event handlers still fire on the selected quotation, and that only its items are listed.